The review list is meant to cover only the regions under the logged-in user, but when the report passes a `dqid` filter, that filter replaces the user's own region scope. The report filter should narrow results within the user's jurisdiction and never widen them.

Right now I compute `dqid` from `JString.GetRegionIdByLevel(Czy.czyjb, Czy.dqid)`. If `requst["dqid"]` is present, I overwrite that variable with the escaped request value. Only then do I append one `dqid like ... %` clause. So the request value decides the whole region condition, and the user's level-based scope is dropped. A user could pick any region prefix from the report filter.

The simplest fix is to stop reusing one variable. I will always append the scope clause built from the user's region. When the request supplies a `dqid`, I will add a second `like` clause. Both values still go through `ShorDqid()`, and the request value still goes through `EscapeSql`. The two conditions are ANDed, so:
- a requested region inside the user's scope narrows the results;
- one outside the scope returns nothing instead of foreign rows.

Tests should cover three cases: no filter gives the scope only, a filter within the scope narrows it, and a filter outside the scope returns empty.

Other endpoints that take a `dqid` filter probably handle it the same way and need a look.